There are two bugs in the project tree's numbering and move commands. The two module-pin numbering commands ("Modulpins ab 1" and "Modulpins Z. ab 1") each offer the recursive "apply to all subordinate elements" prompt on the wrong node type. The type checks appear to be swapped between the two.

In the multi-item move flow, answering "No" to the continue prompt stops processing but leaves the current change group open. That probably breaks later undo grouping.

Both numbering commands should prompt on the correct node type. Declining to continue should cleanly close the open change.

Two numbering handlers sit next to each other, "Nummerierung: Modulpins ab 1" and "Nummerierung: Modulpins Z. ab 1". Each one opens a ChangeManager group and collects MaxNummer. Each then asks whether to recurse, but only when item.HeaderType matches a specific loop type. Today the first handler checks LoopComponent and the second checks LoopDevice. That is the reverse of what the two commands are meant for, so each recursive prompt shows up on the other command's node type. The fix is to swap the two typeof checks. The prompt text and the branches stay as they are. I should still look at the menu wiring to confirm which command belongs to which node type.

The move loop has a separate problem. For each item it calls ChangeManager.Begin, does the work, and may then ask whether to continue. It asks through a Messagebox for one header type and through an InfoWindow for EvaluationFolder. On "No" it breaks out of the loop before reaching the ChangeManager.End at the bottom of the body. The existing comment even admits that the change group stays open. My first idea was to restructure with try/finally, but a finally would also run on exceptions, and I am not sure that is the semantics wanted here. The smaller change is to call ChangeManager.End() just before each break. I will also rewrite the comment so it says the group is closed. The "Yes" path still falls through to the single End as before, so Begin/End stays balanced on every normal path.

A test should cover both numbering commands. On a LoopDevice node and on a LoopComponent node, each command should show the recursion prompt only on its intended type. For the move flow, answering "No" at either prompt should leave the ChangeManager with no open group. Undo should then revert exactly the items that were already processed.